The bag cell code and the daily reward window use vague names such as ItemName, ut, sing and ss, and they repeat expressions. This makes the paging and sign-in logic hard to read. Clean up naming and redundancy, keeping behaviour exactly the same.

In Bag_item, start_index is declared as 0 and assigned index * step a few lines later. pos is computed with extra parentheses, and the SetActive call for surplus cells recomputes i - start_index instead of using pos. ItemClick stores e.m_pram in a local called ItemName, but the value comes from the clicked cell and is dispatched with bagclick, so item_id says what it is better. I am only folding the start_index declaration into its assignment, dropping the extra parentheses around pos, reusing pos and renaming ItemName to item_id. The "item_0" + pos key, the pos < step guard and the hiding of cells past iCnt all stay as they are.

DailyRewardWindow gets the same treatment. ut becomes signday, weekday becomes dayid (it is the row's id, not a weekday), sing becomes signable, and ss becomes bgicon. The comments that quote ut are updated to match. None of the arithmetic or conditions change. A check should confirm that a short last bag page still hides its extra cells, and that signday 9 still gives nowpage 7 and signindex 2.